When a new custom card atlas is created, the previous UIAtlas's sprite material is not destroyed with the rest of the old atlas. The per-sprite texture copies made for packing also stay alive after they are packed. Both leak on every rebuild. Each rebuild should fully release what the previous one owned.

CustomCardAtlasMaker keeps at most one generated atlas. Before it makes a new one, it destroys LastCreatedAtlas, the LastCreatedUIAtlas and the container. The material handed to that UIAtlas is never destroyed, even though the list overload creates it and the atlas is its only owner. The per-sprite Texture2D copies in textureList are also left behind once their pixels are packed into generatedTex. So I will destroy LastCreatedUIAtlas.spriteMaterial before destroying the UIAtlas itself. I need a null check here, because on the first call there is no previous UIAtlas. After the sprite loop, I will destroy each texture in textureList, since they are no longer needed. I will also update the class summary to say the material is released too.

For the test, after the packed atlas is built I will capture packed.spriteMaterial. Then I create the next atlas with "cr_b" and wait one frame, because Destroy is deferred. Finally I assert that the material compares equal to null, alongside the existing container check.